Setting a content item's metadata to a value of the wrong type leaves a half-built metadata row behind. That row has already joined the transaction, and it shows up in the cached metadata before any commit. A rejected value should leave no new row at all.

In the metadata setter, when no row exists for the key, I build a new `md` with `CntPrntID`, `Key` and `ValueType`. I call `tran.Create(md, ...)`, and per the existing comment I add it to the cached dictionary right away. Only after both branches do I assign `md.Value = value`. If that assignment throws because the value doesn't match `ValueType`, the row is already in the transaction and visible through GetMetaData, with no valid value. So the order itself is the bug.

The fix is to assign the value before `tran.Create` in the new-row branch. In the existing-row branch I keep `tran.Join(md)` first and then assign, probably because joining before the change is what lets the change be tracked for rollback. The shared assignment at the end goes away.

A test should set a mismatched value for a new key and check two things: no row is created, and the cached dictionary doesn't contain the key. For an existing key it should check that the old value survives once the transaction rolls back.